After a table print, a table preview in the main frame goes to the printer instead of the preview window, because Mono's print dialog leaves the document's controller wrapped. The document's own print controller should be back after every preview or print, so the next run goes where the user asked.

Today PrintTable saves TablePrintDocument.PrintController only inside the preview branch and puts it back after the PrintPreviewDialog closes. That covers Mono's preview leaving its own controller on the document, so a print after a preview goes to the printer. The print branch never restores anything. Mono's print dialog wraps the controller in its status controller, so a later preview runs through that wrapper and reaches the printer. The preview restore is also skipped if the dialog throws. I plan to capture the controller once, before the try, and restore it in the finally next to the reset of bIsTablePreview. That way every path, including exceptions and the early-return-free print branch, hands back the document's own controller.

The existing test only checks print after preview, so I extend it to check preview after print too. Previewing then printing should give the preview-page count from the print, before previewing again. It should also start exactly one print run on the test's controller. A PreviewPrintController subclass that counts OnStartPrint calls can pin that down.